Shutting down the CAD wrapper can crash or misbehave in two ways. Close deletes the drawing only after the CAD library is uninitialized, and it fails if no drawing was ever loaded. Selecting all entities in an empty block passes a null entity to the library. Both need fixing.

Close currently calls Lcad.Uninitialize(true) and then myDrawing.Delete(). That order deletes the drawing after the library has shut down, which probably touches freed state. It also throws a null reference when Close runs before any Load has set myDrawing. I'm moving the delete ahead of the uninitialize and making it null-conditional, so closing without a drawing simply skips it. A sibling wrapper class has the same Close and gets the same fix. Its Clear also leaks a drawing handle on every call, and that is being addressed there too, by deleting the previous call's handle.

The select-all loop is a do/while. It calls BlockSelectEnt on whatever BlockGetFirstEnt returns, even IntPtr.Zero for an empty block. Turning it into a plain while loop that checks the entity first means an empty block selects nothing. A test should run this on an empty block and call Close before Load, and neither should throw.